The MySQL client wrapper fails on 64-bit processes. Connection and result handles are kept as 32-bit ints, so native pointers get truncated. The data reader also reads each row's field pointers and lengths at fixed 4-byte offsets, so on a 64-bit runtime it picks up the wrong column data. The wrapper needs to work against libmySQL whether the process is 32-bit or 64-bit, including on Mono. Opening a connection, running queries, listing databases or tables, and reading rows, including binary blobs, should behave the same on both.

Today MySqlDataReader keeps the native result handle in an int field, iResults. Both the constructor and Initialize take an int, and every open/closed check compares against 0: Initialize, IsClosed, the early return in the fetch path, and freeResult. The connection's handle and its internal Connection property are ints too. Every declaration in LibMySql returns or accepts int handles, and the strings go ByRef in the VB style. On a 64-bit runtime, mysql_init, mysql_use_result and mysql_real_connect return pointers that do not fit in an int, so the handle is corrupted before the reader ever sees it.

The row loop has a second problem that does not go away once the handle types are fixed. It reads the field pointer with Marshal.ReadIntPtr(row, fieldIndex * 4) and the blob length with Marshal.ReadInt32(lengths, fieldIndex * 4). The comment there admits it assumes 4-byte pointers and 4-byte lengths. MYSQL_ROW is an array of char pointers, and the lengths array holds unsigned longs. Both are pointer-sized on the 64-bit platforms this has to run on, so the stride must be IntPtr.Size. For the length I read an IntPtr at that stride and narrow it with ToInt64 then int, because the rest of the blob copy works in int. This assumes `unsigned long` is pointer-width. That holds on LP64 Unix/Mono, but on 64-bit Windows `unsigned long` is 4 bytes (LLP64). I should check the lengths read there before I rely on it. It also means a blob longer than int.MaxValue cannot be represented. The existing code can't handle that either, so I leave it as is.

I considered keeping int handles and casting at the P/Invoke boundary, but that still truncates. Using long everywhere would break 32-bit callers. IntPtr is the type that matches the native pointer on both. The reader changes are therefore mechanical. The field, both signatures, every != 0 and == 0 check, and the reset in freeResult all switch to IntPtr and IntPtr.Zero. A zero handle still means no result set, with IsClosed true and the fetch returning false.

This can't compile alone. LibMySql's declarations have to take and return IntPtr. The ByRef string parameters become plain strings, and size arguments become UIntPtr. MySqlConnection stores an IntPtr handle and exposes it through Connection. The command code and the database/table listing helpers hold IntPtr results and pass strings without ref. mysql_options for the connect timeout should take a real unsigned integer, not a string.

A test should run on a 64-bit process. It should open a connection, select a multi-column result, and check that each column comes back in the right place, not shifted. It should read a binary blob containing embedded zero bytes and confirm the full length survives. It should also check that IsClosed is true after Close and that Read on a reader built from a zero handle returns false.